Only some of the places that read save files with BinaryFormatter restrict which types a file may contain. Character loads here, plus the save game, unlock, chunk and save/load readers, accept whatever types the file names. Every save-data read should accept only the game's own data types and reject anything unexpected.

In this file, the character load around line 693 already sets the formatter's Binder to CharacterDataBinder. That binder rejects any type not from SaveCharacterData's assembly, except primitives, enums, strings, decimal, DateTime, arrays of these, and List, Dictionary, KeyValuePair or EqualityComparer-derived generics over allowed arguments. The two other character reads here, the cloud-data loop and the scrolling-button load, create a bare BinaryFormatter. The result depends on which path a file comes through. The binder is a private nested class of the CharacterCreation partial, so SaveLoad, SaveGame, Unlocks and ReadChunks cannot use it.

I am moving the same logic into a top-level class that all of them share, rather than copying it into each class. The nested copy and its now-unused System.Runtime.Serialization import go away. The exception text becomes generic ("save data"). The allowlist is keyed on SaveCharacterData's assembly, so SaveGameData, ChunkData and UnlockSaveData pass only if they live in that assembly. That probably holds, but I still need to check it, along with any framework types they hold that fall outside the list. Tests should check that real existing files still load through every reader, and that a file naming an outside type throws SerializationException. I also need to look at how the surrounding try blocks handle that exception.